When a path finder is asked for a second route, it gets the wrong direction because of state left over from an earlier search. Each call to a path finder should plan as if it were the first, so the same instance can be used again and again.

In Inicializa, the only reset is iteracoes. After that it enqueues the start Passo into qPassos and records the target on top of the stack as a goal. The queue, the visitados set and lPosicoesTarget are instance fields, and none of them is cleared. A second DoIt on the same finder therefore begins with old queue entries, cells already marked visited and stale goal positions from the last target. It can pop a leftover step, skip cells it should explore, or stop at an old goal. So the answer after the first call depends on history. The fix is to clear all three containers at the top of Inicializa, before the seeding. Building new collections on every call would also work, but clearing keeps the existing fields and avoids allocations.

The compact-grid finder has the same setup and needs its qPassos and visitados cleared too. A test should reuse one instance of each finder for two targets in different directions, for example Up and then Left on tiles, and Right and then Left on compact cells. It should assert that each result matches a fresh search.